The Lua tests put their scripts under the test's own temporary folder. The shared test base is about to pin Application.dataPath to a single folder under the test run's base directory, so that the path stays fixed the way it would within one process. Once that happens, scripts written relative to the test root no longer land where LuaMgr searches for them. The Lua tests need to keep finding their scripts under that fixed data path.

Today the LuaMgr tests call WriteFile with paths like "Data/LuaFramework/ToLua/Lua/protobuf/Tools.lua". WriteFile is relative to the test's root, and GameTest set Application.dataPath to root/Data, so the script sat in the search path LuaMgr adds. That path is where scripts are found after the bundles are unloaded. The base class now sets dataPath to BaseDirectory/Data, because UrlConfig keeps the first data path it sees. This probably matters because the new start tests run Program.Start on the shipped data. With the new dataPath, the root-relative writes miss the search path.

I will add a small static helper in LuaMgrTests. It builds the path from Application.dataPath plus "LuaFramework/ToLua/Lua/protobuf", creates the directory (subfolders like "Hero/" are needed for the state machine script), and writes the file. I will not hard-code BaseDirectory: deriving from Application.dataPath follows whatever the base class sets. One edge case is that these files now live in a folder shared across tests, not in the per-test root. Each test overwrites its own file, but I still need to check that no other test depends on those scripts being absent. The existing assertions remain the check: Game.Main runs, the GameIntoLogin event fires, and the state script logs its enter and update lines.